The rebar-generation code that places the intermediate longitudinal bars along the box faces does not compile, so the project cannot build. The bar layout should stay exactly as intended: the same evenly spaced bars on each face, with the documented total count. The only goal is for this code to build cleanly again.

In the two loops that add the in-between bars, each bar's start point comes from a bare target-typed `new(A, B)` (and likewise C–D, B–C, D–A), and `.PointAt(...)` is called on it right away. A target-typed `new` takes its type from where it is used. Here it is the receiver of a member access, so it has no target type, and the compiler rejects it. The end points already use `new Line(E, F)` and similar, which is why only half of each call fails. The fix is to spell out `new Line(...)` for the start points too, matching the end points. The outer `new(...)` passed to `steellist.Add` can stay target-typed, because the list's element type gives it a type. I keep the interpolation parameters exactly as they are, including the `k * (1D / (x_count - 1))` form in the first pair, so the bar positions do not shift.

A check should confirm the project builds. It should also confirm that, for x_count and y_count of at least 2, the bar total is still 2*x_count + 2*y_count - 4, with the intermediate bars evenly spaced between the corners on each face.